Local names and parameters in the end-scene scripts are unclear or misleading. One local called `state` holds the movement component, so the code reads `state.state`. Others are terse, like `em`, `t`, `col` and `pause`. I want descriptive names so this code is easier to read and maintain. Behaviour must stay exactly the same.

In EndSceneSleepwalkerState, the block that resumes play fetches the EndSceneEntityMovement component into a local named `state`. The next line then reads `state.state.CurrentState`, which is confusing because the class already deals with sleepwalker state and world state. I'll rename that local to `movement`, which matches the name I'm using for the same component in PortalScript and the animations script. The parameter of SetPause is called `pause` even though it is a length of time added to Time.time. Calling it `duration` makes that plain, and the comment about later calls replacing the end time still reads correctly.

These are renames only, so behaviour must not change. SetPause is public static, and renaming its parameter would only break callers that pass it by name. I should probably search for any such callers. The other renames across the end-scene scripts go with this one, including Key's local Destroy becoming DestroyWithShadow so it no longer shares a name with the inherited Destroy. No new tests are needed beyond confirming the code still compiles and the existing end-scene flow behaves the same.